The export guide screen fails to bring over the sale's export data it should show. After finding the sale by series and number, the port of shipment and the country of destination stay blank or break the screen. Reopening a saved export guide does not reload that data at all. Both cases should show the sale's port, country, vessel, lot and warehouse, and the guide should save with the sale's lines. Several menu screens have no end-to-end coverage: expenses, the product guide and its numbering, and the dispatch view with its lots and its sale. They need tests so regressions surface.

Here is what the guide-from-sale business class does today. When it loads a sale, it sets `DatoExportacionVenta` to the first record from `DatosExportacionVenta.ConsultarPorVenta`. If there is no record, it keeps whatever was already there. It never fills `PuertoEmbarque` or `PaisDestino` on that object, only their ids come back. When it loads an existing guide by its remision id, it copies the guide, finds the linked sale and reads the detail. It never touches the export data, so a reopened export guide shows whatever the object held before.

The export screen needs the port's name and the country's name, not their ids. With those navigation properties unset, the fields come out empty, or the screen probably hits a null when it reads `.Nombre`. So the fix belongs in the business object: after it loads the export record, it should also resolve the port and the country. It has to do this in both load paths, by sale and by guide.

I'll put this in one private method that both paths call, so they can't drift apart. I could let the screen look up ports and countries itself, but then every screen showing an export guide would repeat that lookup. The business object already owns `DatoExportacionVenta`, so it should hand the screen a complete one.
- For the port I use `Sistema.Puertos.Consultar(id)` and take the first match.
- For the country I filter the `Paises.ConsultarOrdenCodigo()` list by `PaisId`. I don't know of a single-country lookup that fits better, and this still needs a look.

The export record falls back to a fresh entity, and the port and the country each fall back to a fresh entity whose `Nombre` is "", so a sale with no export data shows blanks instead of failing.

The main edge case is a sale with no export record. The old code kept the previous object in that case, which could carry one sale's vessel or lot into another. Now a sale with no record gets a new, empty `DatoExportacionVenta`. Its port and country ids are then default values that match nothing, and the name fallbacks cover that. A port or country id that points at a deleted row ends up the same way. When a guide is reopened, the sale comes from `ConsultarPorRemision` with a fallback to the current `Venta`, so the lookup runs with whatever sale id that gives.

The main test seeds:
- port 600, GUAYAQUIL, of type EMBARQUE;
- country 600, PAISES BAJOS;
- sale 605 with two lines and a link to warehouse 1;
- an export record naming vessel MSC ANNA and lot LT-605.

The test drives `frmEdicionRemisionVentaExportacion`: it types the series and number, searches, and reads the arrival point, country, vessel, lot and warehouse fields. The arrival point is expected as "PUERTO: GUAYAQUIL", so the screen probably builds that text from the port name. It then fills the carrier and saves, expecting one message, most likely the save confirmation. Finally it checks that the stored guide has `Exportacion` set to 'S' and the lines 600:2 and 601:1.

Alongside that, I'm adding screen tests for the other gaps:
- **Expense screen:** two products whose use is 'Gasto' are found by code in two grid lines and saved on the voucher.
- **Product guide screen:** two products are picked through the product look-up dialog and saved. The guide must carry document 10 and the number that the `REMISIONES_GUIA` counter of point 1 reported before saving.
- **Dispatch view:** opening its lots and double-clicking into the sale must raise no message.

The production-order tests in the other file get a shared helper for building a new order. That is a separate cleanup and doesn't affect these tests.